Units currently expose their properties table through a method, `Properties()`. Other members on the same types (`Inputs`, `Outputs`, `Kind`, `Name`, `LowerBound`) are being turned into properties, and the unit API should read the same way everywhere. Code in this file that attaches, removes and looks up per-binding initializer expressions on units should use `Properties` as a property. The add, remove and lookup behaviour must stay exactly as it is today.

Right now this file calls `unit.Properties()` in three methods. One adds a key and `CodeExpression` to the first unit, and to the second unit when the two differ. One removes that key the same way. The third reads `Properties()[key]` and casts it to `CodeExpression`, relying on a null for an unregistered key to select the default initializer. Once `Properties` becomes a property on the unit type, every one of these call sites fails to compile. So the fix is mechanical: drop the parentheses and keep the same calls. Wrapping the property in a method again would undo the point of the API change. The same-unit guard must stay, because adding the key twice to one unit would throw.

The conversion of the unit type itself and of the other callers is probably handled elsewhere. I still need to grep for any remaining `Properties ()` calls across the project. The respelling leaves odd spacing, such as `Properties .Add` and `Properties  [key]`. It compiles, but it's cosmetic and worth a later tidy-up. A test should check three things: a binding whose two ends are the same unit gets the key added and removed exactly once without throwing, distinct units both get the key, and looking up a key that was never registered still gives the default-initializer path.